The new tests for LineEqua, PowerEqua and OrdDiffEqua need to type values into data-entry grids the way a user does, so the program registers a change. They also need to read back the numbers a calculation writes into its report. The shared UI test helpers cannot do either yet, so each test would repeat the same fiddly code.

The UI helper module already finds members by reflection and returns the most recently opened form of a type. It has nothing for grid entry. Setting a DataGridView cell's Value alone probably does not trip the programs' change tracking. The tests expect KdataChange to be 1 after entry, and that flag is most likely set in a key handler on the grid. So my helper sets the cell and then calls the protected Control.OnKeyDown through reflection with a digit key. I prefer that to sending real keystrokes, which depend on focus and timing. I still need to check that each program's grid actually reacts to KeyDown and not to some other event.

For reports, I read all lines of the file and skip up to an exact heading line such as "変数番号、   解". I take the lines after it until one starts with "---" and split each on commas, parsing the fields with Val. Val gives 0 for text, so a stray non-numeric field will not throw, and the tests should compare only the columns they care about. If the heading is missing, the result is empty, and the value assertions will fail clearly.